Several local variables in the weapons system have unclear or misspelled names, which makes the code harder to read and review. Examples are a loop variable called `ty` and a held-object variable called `shareGun`. Across the affected files, these locals should get descriptive, correctly spelled names. Behaviour must stay exactly the same. The aim is easier maintenance, with no functional change.

In this interface file, two locals read poorly. The first is in the getter that picks a default ammo type. While `currentAmmoType` is None, it loops over `Enum.GetValues(typeof(AmmoType))` with a variable named `ty`. It takes the first value that is not None and whose flag is set in `WeaponSettings.AmmoTypes`, and then breaks. The second is in the carried-weapon check, which stores `GetObjectInRightHand() ?? GetObjectInLeftHand()` in `shareGun`. That name suggests the object is known to be a gun, but the code only tests for `AbstractScopeWeapon` on the next line. I'll rename them to `ammoType` and `heldObject`, which say what the values actually are.

This is a pure rename of method locals, so scope and shadowing are the only risks. `ammoType` doesn't collide with the `AmmoType` type, because C# is case-sensitive. It also doesn't collide with the `currentAmmoType` field. I'm not restructuring anything, for example replacing the loop with LINQ, because that would change the behaviour under review. The same kind of cleanup is happening in sibling files: `halfScreenHeigt`, `adreanalinerush`, `ctXer`, `flag` and `IT` are all getting renamed. Inside those files, every use needs to be updated consistently. Tests should confirm that the default ammo still resolves to the first set flag, and that the carried check still requires the same object id and a non-null `CarryStateMachine`.